Some scan layouts need the shared scan base to receive one more collaborator when they are built. Today the base only takes the axis factory, cursor factory and zoom command. Scans that don't use the collaborator, such as the S-scan and end scan, must keep working unchanged.

Every scan, including SScan and EndScan, forwards the display axis factory, cursor factory and zoom command to the common base constructor. The base is getting a fourth constructor parameter so certain scan types can supply an extra dependency. Since the constructor signature changes, every derived scan has to be updated or it stops compiling. SScan and EndScan probably have no use for the new dependency, so I pass null for it. I prefer that to adding a default parameter value, because it keeps each subclass's choice explicit at the call site.

Passing null only works if the base treats the argument as optional. I still need to check that the base never dereferences it unguarded, and to review the other derived scans. A test should construct SScan and EndScan and confirm they build and zoom normally with no dependency supplied.